The form's control and handler names are misleading. The radio button called radioButtonOutputPDF actually selects JPEG, while the real "Pdf" option is the anonymous radioButton1. The names also contain typos such as "OptiBleck" and "ALone". Names should say what each control does, with no change in behaviour.

Today, GraphFormatExtension returns "jpeg" when radioButtonOutputPDF is checked, so that button is really the JPEG choice. The button whose text is "Pdf" is radioButton1, which the loader selects for graphOutput value 2. Anyone reading either piece of code is misled. I rename the fields instead of swapping their meanings. Swapping would change which button a saved graphOutput value selects, and which extension each button yields. Renaming changes neither. radioButtonOutputPDF becomes radioButtonOutputJPEG, and radioButton1 becomes radioButtonOutputPDF. I also fix the menuItemOptiBleckDiagFisher name and the FillPDListALone and FillPKListALone names, and give the results form's button1 a meaningful name.

Every reference has to move together: the field declarations, the designer construction and layout code, and the Controls.Add calls. It also covers the project loader, the Rplots filename logic, and the Click wirings. The menu item's hookup to its renamed handler probably lives in the designer code and still needs a look. The buttonViewOutput_Click method must be renamed wherever button1_Click is defined. Because the two radio names cross over, I rename in an order that avoids leaving a name pointing at the wrong control. A test should pin down that loading graphOutput 0, 1 and 2 checks the same buttons as before, and that GraphFormatExtension returns the same strings for each.